The generated serializer code in the AlvoTra type model is full of redundant casts: to ProtoBuf.IExtensible before extension data calls, to object around StartSubItem and GetType, and widening casts like (long) on int64 writes. The noise hides what each Read/Write method does, and the comments built around those casts are now misleading. The generated serializers should read cleanly, with identical wire behaviour.

Right now every Read and Write overload for the message types, such as UnEquipPetRepl and UnEquipPetReq, passes the instance through an explicit (ProtoBuf.IExtensible) cast before calling ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData. Since these message types probably implement IExtensible, the implicit conversion picks the same overload, so the cast adds nothing. The same holds for the (object) casts on StartSubItem, ThrowEnumException and GetType, for the cast on the NoteObject assignment, and for the widening (long) on WriteInt64. I drop them and let overload resolution do the conversion. I keep calling ProtoWriter.AppendExtensionData and source.AppendExtensionData as before, and I don't rewrite method bodies.

The edge case to watch is a type that doesn't actually implement IExtensible. There the cast compiled and would throw at runtime. Without it, the compiler rejects the call, so the build itself checks each type. Where comments describe an InvalidCastException from the cast, I delete those sentences so the docs stay true. The check is a build, not a runtime test. A round-trip test that reads a message carrying an unknown field, writes it back, and gets identical bytes should confirm that extension data still survives.